In two methods that build the "Draft_Daily_Compare" table, the local DataColumn for the "Value" column is named `value`. That name reads like a contextual keyword and blurs what it holds. It should get a clear, descriptive name, and the behaviour should stay exactly the same.

Both methods create a temporary DataTable, sometimes named "Draft_Daily_Compare". They add a string "Value" column and an Int32 "Count" column, then set the "Value" default to string.Empty by indexing Columns["Value"]. The local that holds the column returned by Columns.Add is called `value`. That is a contextual keyword inside property setters, and it also reads like a data value rather than a column. I am renaming it to `valueColumn` in both places so it clearly refers to the DataColumn.

The default assignment goes through the Columns indexer, not the variable, and that line stays as it is. I still need to check the rest of each method for later uses of `value` and rename them too, or the build will break. I also need to make sure no other local named `value` or `valueColumn` collides. `count` could be renamed for symmetry, but I am leaving it alone to keep the change small. This is a pure rename, so a test only needs to confirm the table has the same columns, types and defaults as before.